The generated web-service proxy that declares the user-profile completion delegates does not build. Several of its delegates, such as the ones for AddColleague, GetUserProfileByName and GetUserPropertyByAccountName, name event-data types that exist nowhere in the project. The code only makes synchronous calls and never uses these asynchronous notifications. What is wanted is a proxy that compiles as it stands, with every delegate declaration resolving, so the audit tool builds. Calling behaviour should not change, and the generated delegate declarations should stay as they are.

The file is a wsdl-generated proxy. Near the end it holds a long run of completion delegates marked with GeneratedCode. Some of them, like UpdatePinnedLinkCompletedEventHandler, take the framework's AsyncCompletedEventArgs and resolve without trouble. Others probably take a typed argument named after the operation, such as GetUserProfileByNameCompletedEventArgs. Those types are normally generated next to the proxy and are missing here. The compiler reports each unresolved name, so the whole assembly fails to build over code that nothing runs.

I could delete those delegates or change them to take AsyncCompletedEventArgs, but that means editing generated declarations. I would rather leave them alone. I could also write the full generated form of each class, deriving from AsyncCompletedEventArgs with a constructor and a typed Result property. That is a lot of code for events that never fire. The smallest fix is one empty class per missing name, each deriving from System.EventArgs. I'll put them directly after the delegates, with a short comment saying they only carry event data for those delegates and nothing raises them. The list needs to match exactly the names the delegates use, from AddColleague through GetUserPropertyByAccountName. I'll check each delegate so that no name is left out and no extra class is added.

The risk is any code that reads .Result from one of these arguments or builds one with constructor arguments. It would fail to compile against an empty class. I still need to search the project for such uses, and other project files probably still need their own fixes to build. The test should show that the project compiles, and that every completion delegate's second parameter type resolves when checked through reflection.